Closing an applet in the ribbon host disposes it, so it can never be selected or shown again. Closing should only take the applet out of view: unmerge its ribbon and status bar if it is current, drop it from the open list, and keep the object alive for reuse.

Right now `CloseApplet` suspends layout, calls `applet.Dispose()` and nulls the local parameter, which does nothing for the caller. The applet is destroyed, so any later attempt to reselect it fails. I want to keep the instance instead. When it is the `CurrentApplet`, I unmerge the ribbon and status bar, call `AppletSelectionNotification(false)`, and clear `CurrentApplet`. Whether or not it is current, I remove its `AppletControl` from `appletPanel` and remove it from `OpenedApplets`. The existing `OpenedApplets.Count == 0` branch then runs as before.

Since `CloseApplet` now takes the applet out of `OpenedApplets`, `CloseAllApplets` can no longer loop straight over that collection. Changing it while enumerating would throw, so I iterate over a `ToArray()` snapshot. That needs `System.Linq` in scope, which still needs a check. A test should close the current applet and a non-current one. Afterwards no merged ribbon items remain, the control is gone from the panel, the list has shrunk, and the applet is not disposed. It should also check that closing all applets empties the list without an exception.